The report tests only cover the accounts-payable and accounts-receivable reports and the weekly member-entry parameter header. The monthly reports are untested: entries by category and cost center, monthly account movement with prior and closing balances, monthly cost-center movement, cash closing with its sub-report, and the accounting report. A regression in their queries, date filtering or balance math would go unnoticed. I want these reports covered against the seeded test data for a given year and month. The accounting report's parameter header should also be checked, the same way as the weekly member entry.

The test class has one theory, `Relatorio`, driven by InlineData rows. Each row gives a report URL, a data-source prefix and the expected rows. It calls `site.Report(url)` and compares `Site.Rows` for that data source with the expected strings, which join cells with pipes. Today the rows cover only RelContasaPagar and RelContasaReceber. A separate fact, `EntradaMembroSemanalMostraOsDadosDaIgrejaComoParametros`, checks that the rendered HTML holds the `GV_PARAM_` definition list for the three church parameters.

The monthly reports take `ParamAno` and `ParamMes` in the query string. Nothing exercises them, so a wrong month filter or a broken opening-balance sum would pass. The fix is more data rows on the existing theory rather than a new method per report. `Relatorio` already accepts any URL, so the query parameters ride along in the string. Most reports use March 2026. The dízimo list on RelFechamentoCaixa uses February 2026, probably because that is where the seed holds a tithe row for Ana Souza. RelContabil uses December 2025 with `ParamIgreja=Central`, which checks that a different month and year reach the query.

The expected values have to follow from the seed. For RelMovContaMensal, the March Caixa rows are 200 and 50 in and 90 out, and the prior balance is 1370.00. That gives 1370 + 250 − 90 = 1530, yet the expected month balance is 1430.00. So either the month-balance data source means something other than opening plus net, or I am misreading the seed. I need to check this against the seed and the report's query before writing the row, not adjust the number to fit. Conta Corrente does not work out either: 500 + 120 = 620 is not 720, so the same check applies there too. The cost-center totals should also agree with one another. Sede at 320.00/885.00 over the month differs from RelMovMensalCentroCusto's 320.00/90.00, so I should make sure the two reports really query different scopes before I trust either number. Some rows in the seed may only appear in one report's scope.

Ordering matters because the comparison uses `Assert.Equal` on a sequence. The expected rows must match the report's sort: alphabetical by category or account, then by date for movements. A source with one aggregate row, such as `GV_DS_DadosAcumuladoMes`, gives a single value pair. Numbers are written with a dot and two decimals, and dates as dd/MM/yyyy, as in the existing rows. Accented names such as Dízimos and Missões must match exactly.

The parameter check moves into a theory, `MostraOsParametros`, taking a URL and the expected HTML fragment. The weekly member-entry case stays as a data row with the same URL and fragment. A RelContabil row is added to show that `ParamIgreja`, `ParamAno` and `ParamMes` render in query order with decoded values, so `Igreja+Central` becomes "Igreja Central". The key uses the casing from the query string (`ParamIgreja` here, `Paramigreja` in the weekly one). The test should pin that exact casing.

No production code should need to change if the reports already accept these parameters. If a row fails, the fault is in the report, not in the harness. The tests pin the month filter on the `ParamMes` boundaries, the split into in (E) and out (S), the opening balances carried from earlier months, and the totals per cost center and account.